Button labels in the drawing area get cut off with "…" when they are too long for one line. Other single-line text should still be trimmed this way, but a button caption should wrap onto more lines so the whole label stays readable inside the button.

Right now the StringFormat built for drawing text in VungVe sets StringFormatFlags.NoWrap whenever the text chu has no '\n'. Trimming is EllipsisCharacter, so any single-line text wider than its rectangle gets cut with "…". That behaviour suits plain text labels, because the existing comment says the goal is to stop them spilling below the area. A button ("nut") usually has a fixed box with room for a second line, so trimming its caption hides part of the label.

The least intrusive fix is to make the NoWrap condition depend on the element type. When _v.Loai is "nut", I use 0 so GDI+ wraps the text, and I update the comment to match. Alignment, LineAlignment and Trimming stay as they are, so a wrapped caption is still vertically centred, and if even the wrapped text overflows it is still trimmed with the ellipsis. Text with an explicit '\n' already wraps and is unchanged. A test should check that a long button caption wraps and a long non-button single line still ends in "…".